When a screen is loaded, its bit buttons (object type 61) and bit lamps (object type 62) do not reliably pick up the screen's background colour. The colour is looked up correctly from the screen's background colour index, but it is not set on the bit wizard object being built. The result is that these objects can draw or behave as if the screen had a different background than the one it was saved with. Every loaded bit button and bit lamp should carry the screen's background colour, the same as when it was first placed on the screen.

In the loader branches for object types 61 and 62, the code builds a `bitWizard` and adds the shape to `_screenShapes`. It then calls `bitWizard.IncrementObjectCount` with the ID of the last list entry. Next it takes the last entry again, casts it with `as Shape`, and assigns `ScreenBGColor` from the three values in `ColorArray` at row `_ScreenBgColorIndex`. That assignment reaches the object only through the list position and through the base `Shape` type. If the last entry is not the same instance as `bitWizard`, the colour lands somewhere else. The same happens if `BitWizard` has its own `ScreenBGColor` that differs from the one on `Shape`, which I still need to check in the class. Either way, the bit wizard the rest of the code works with may never get the colour.

The simplest fix is to assign `ScreenBGColor` on the local `bitWizard` in both branches, computing the colour the same way. I considered casting the last list entry to `BitWizard`, but that still depends on list position, and the local variable already names the right object. `IncrementObjectCount` still reads the shape ID from the last entry. I leave that alone because only the colour assignment is in question here. The lookup is the same as before, so an out-of-range `_ScreenBgColorIndex` still throws, as the comment above it warns.

The XML reader path also builds a `BitWizard` for types 61 and 62. I need to look at whether it sets the background colour, and if so, make it target the instance in the same way. A test should load a screen holding one bit button and one bit lamp, with a background index other than the default. It should check that each `BitWizard`'s `ScreenBGColor` equals the `ColorArray` row for that index, and that object counts are unchanged.